The generated NSX Policy API bindings wrap every optional query argument, and in some files every path argument, in an explicit cast to object before handing it to the parameter constructors. Some files spell it "(Object)" and others "(object)". The casts add noise to a lot of very repetitive code, are flagged as redundant by analyzers, and make the bindings harder to read and diff. I want these call sites cleaned up consistently across the bindings. Every request must still produce exactly the same path and query string as before.

Each list or read method in this class builds its request the same way. It null-checks every optional argument: cursor, edgePath, enforcementPointPath, hostTransportNodePath, includedFields, pageSize, sortAscending, sortBy, except in one method, which checks only enforcementPointPath and source. For each non-null argument it adds a QueryParameter to QueryParameters2 with the "form" style and true as the last flag. Every value is cast with "(Object)" first. The segment-id path parameter beside them is already passed without a cast, so the file is inconsistent with itself. Sibling binding files do the same thing with lowercase "(object)", on both QueryParameter and PathParameter. One of them uses the fully qualified EvteTo.Binding.OpenApi.Client names.

The cast is redundant wherever the constructor's value parameter is object. A string converts implicitly. The nullable ulong pageSize and the nullable bool sortAscending box to the same object an explicit cast would produce. A non-null ulong? boxes to a boxed ulong, not to a boxed nullable. So I can drop the cast and have the compiler apply the implicit conversion. That gives identical runtime values and therefore identical formatting of the query value.

Before I do this I need one thing confirmed. QueryParameter and PathParameter must not have other overloads, for example one taking a string or a generic value, that an uncast argument would now bind to. If such an overload exists, removing the cast changes which constructor runs and possibly how the value is serialized. That is the real risk here, and it needs a look at the client type. The already uncast segment-id PathParameter in this file suggests uncast arguments resolve fine, but I'll still check. I prefer plain removal to a different normalization, such as unifying everything on one cast spelling. Plain removal matches the uncast path-parameter calls already present and leaves nothing for analyzers to flag.

The existing comments must stay true, so the semantics they describe must not move. Null still omits a parameter. An empty string is not null and is still sent as an empty value. The pageSize comment says the value is boxed so it can be formatted generically. That remains accurate, because the boxing now happens implicitly, but I may reword it so it doesn't imply an explicit cast. Leaving sortAscending null still lets the server's default order apply. Leaving source null still lets the server default, documented there as REALTIME, apply.

The same cleanup has to go through the other binding files so the style is uniform. That includes both spellings of the cast, the path parameters built from orgId, projectId, tier1Id and segmentId, and the fully qualified constructor calls. The null guards, parameter names, "form" style and flags stay exactly as they are. Placeholder names such as "tier-1-id" must still match the route templates character for character.

Tests should pin the produced request rather than the source text. For representative methods, capture QueryParameters2 and PathParameters2, or the final URL. Then assert that null arguments are absent and an empty cursor is present with an empty value. Assert that pageSize of zero appears as "0" and sortAscending formats as it did before. Assert that source passes through unchanged. The path placeholders should be filled with the given ids, including an empty tier1Id where only null is rejected. Running these against the existing behaviour first gives a baseline that the cleaned-up code must match.